A few spots in this plugin's serialization and upload code carry noise: a redundant `this.` qualifier, a fully qualified `System.IO.Stream` where the namespace is already used unqualified, and a throwaway local just to compare against `DateTime.MinValue`. These should be tidied for readability without changing behavior.

Right now `GetObjectData` writes `_incidents` through `this._incidents`, although the neighboring `_lastSent` is written without a qualifier. The loading code opens the file into a `System.IO.Stream` even though `File` and `FileMode` from the same namespace are already used unqualified next to it. The first-upload check copies `DateTime.MinValue` into a local named `empty` only to call `Equals` against `_alci.LastSent`. None of this is wrong; it is just inconsistent and reads worse than it needs to.

I'll drop the qualifier, use plain `Stream`, and compare `DateTime.MinValue.Equals(_alci.LastSent)` directly. That keeps the same `Equals` call rather than switching to `!=`, so the meaning stays identical. I'm not restructuring the stream handling, for example with a `using` block, because that would change behavior and deserves its own change. No other code depends on the `empty` local. Tests should keep showing that "TimeSpan" is added only when `LastSent` is not the minimum value.